When a user removes their own uploaded items from the gallery, the items leave the gallery but the uploaded data stays on the account server. It keeps using the user's storage there. Removing an upload should also free its blob on the server, so the storage quota reflects what the user actually keeps.

The blob storage interface currently offers Upload and Download, backed by PUT and GET to {server}/blob/{id} with the session token. Send already takes any HttpMethod, so freeing a blob only needs a Delete(blobId) that issues a DELETE through the same path. It reuses the same token handling and the same failure behaviour: HttpRequestException when the server can't be reached, EvdavanException on a refusal. I'll update the class summary to list DELETE as well. Building a separate request path would duplicate that error mapping for no gain.

On the caller side, GalleryVM.Delete must free only the user's own uploads, meaning items with no OrigMsgId. A message's blob has to stay with its message. It also has to pick those items out before DeleteGalleryItem removes them from storage. Server failures should be logged, not thrown, since the local delete has already happened. After the deletes succeed, it refreshes the license so the usage figures update. A test should check that Delete sends DELETE to the blob's URL, and that a refusal surfaces as EvdavanException.